The ball trajectory and playback code is hard to follow because of its names. A member called `time` is easily confused with Unity's `Time`. The fence-slope temporaries `x1` and `y1` hold a z and an x difference respectively. A local `name` hides the component's own `name`. Other temporaries, such as `o`, `p`, `set`, `vec`, `obj` and a copied gravity value, say nothing about their purpose. I want these spots renamed or simplified so the physics and effect code reads plainly. Ball flight, bounces, fence reflection, slow-motion playback and effects must behave exactly as they do now.

The `Ball` class precomputes a table of positions per fixed frame and then plays it back. When the game runs slower than normal time scale, `Update` spends a budget held in a member called `time`. It subtracts `Time.deltaTime`, and while the budget is still positive it lerps the drawn position from `m_position[m_frame - 1]` toward `m_position[m_frame]` by `(Time.fixedDeltaTime - time) / Time.fixedDeltaTime`. Once the budget runs out, it adds a fixed step back and advances `m_frame`. That logic is sound. The trouble is that a field named `time`, sitting in expressions next to `Time.fixedDeltaTime`, reads like a typo. It also hides what the value means, which is the time left before the next fixed step. I'll rename it to `m_stepTimeLeft`, which also fits the `m_` convention of the other fields. Initialisation in the setup method stays `Time.fixedDeltaTime`.

The trajectory builder has several names that mislead. `x1` is a z difference and `y1` is an x difference between adjacent fence points, so `fenceLinear = x1 / y1` looks like dy/dx in the wrong plane. Calling them `fenceDz` and `fenceDx` makes the slope obvious. The reflection branch declares `float o = 0`, copies `fenceLinear` into it, and passes `o` to `Common.AngleReflection`. I'll pass `fenceLinear` directly and drop the copy. The local `gra` only mirrors `GRAVITY`, so the arc formula should use the constant itself. The intersection result `p` becomes `hitPoint`, and the ground contact vector `set` becomes `contactPoint`. None of these change arithmetic, because each rename is one-to-one within its scope.

The effect code has the same problem. In the sand-effect method, a local `name` hides `Component.name`, which is exactly the kind of shadowing that causes a silent mistake later, so it becomes `effectName`. The miss and bounce effects use `vec` and `obj`, which I'll rename to `effPos` and `effect`. The sand method already uses `effPos`, so this matches. I still need to check that no other `effPos` or `effect` is declared in the enclosing scopes of the two `Update`-side blocks, because C# rejects that. I'd also like to drop the `(GameObject)` casts around `Instantiate`. That only compiles if `LoadEffect` returns `GameObject`, so the generic overload yields the right type. I need to confirm that signature before removing the casts. If it returns `UnityEngine.Object`, the casts must stay.

I considered a larger restructuring, such as pulling the fence reflection or the slow-motion interpolation into helpers. I'm deliberately not doing that here. The goal is readability with zero behavioural risk, and the frame table feeds foul, fence and fielding decisions that are fragile to touch. I also keep the bounce effect typed as `UnityEngine.Object`, since it is only destroyed.

Other code should follow the same rule. The field camera calls `Common.GetArcMaxHeight` with a hard-coded `9.8f` in two places. Using `Ball.GRAVITY` there keeps the camera's apex estimate tied to the value the trajectory actually uses. That requires `GRAVITY` to be accessible from outside the class, so I need to check its access modifier. If the constant differs from 9.8, the camera height changes slightly, and that deserves a quick look. The same tidy-up of vague names applies in the camera, `BallPark` and animation managers.

Since nothing should change, the test is a regression check. For fixed start parameters, the generated `m_position` table should be identical before and after, along with `m_boundFrame`, `m_fenceHitFrame`, the fence check result and `m_frameTotal`. That includes a fence-hit case to exercise the reflection path and a grounded bounce to exercise the contact-point correction. A slow-motion run should produce the same interpolated positions, and the sand, miss and bounce effects should still spawn with the same prefabs.